The routine that spells out a number in Spanish words handles negatives by prefixing "menos", but it is meant for amounts written on documents, which start at zero. The negative case muddles what the function promises, so its contract should cover only zero and upward.

Num2Text returns Unidades(0) for zero. For anything below zero it recurses on -Numero and puts "menos " in front. After that it builds Partes from the trillón, billón and millón scales and the Centenas table. That branch also has a weak spot: negating the smallest Long cannot be represented, so with overflow checks on it would probably throw rather than return text. I would rather drop the branch and narrow the summary to "de 0 en adelante" than try to patch the edge case. A negative amount in words is not something a contract or payment should print.

The rest of the conversion stays as it is. I still need to check every caller, such as the contract totals and the payment screens, to confirm that none can pass a negative value. The scale loop was written for non-negative input, and what it does with a negative number is not defined. A test should confirm that zero still returns Unidades(0) and that values across the millón, billón and trillón scales still read correctly.